When "max points" is checked in the track optimizer, a simplified track that already has fewer points than the limit still gets redistributed up to that count. That adds points the simplification just removed. The limit should only ever cut a track down. Also, the track points spacing unit label does not show the user's short-distance unit.

Right now, once RamerDouglasPeucker has produced newSeg, checking chkTrackSimplifyMaxPoints always sends the result through RedistributePoints(newSeg, targetPoints), whatever its size. If the tolerance already left fewer points than targetPoints, redistribution probably spreads or interpolates them back up to targetPoints. That undoes the simplification and can yield repeated or synthetic points. The fix is to redistribute only when newSeg.trkptCollection.Count > targetPoints and otherwise return newSeg as it is. I am not clamping targetPoints or changing RedistributePoints, since that routine may have other callers and is fine for reducing. The comment needs updating to match. At exactly targetPoints nothing changes.

While in the form's load code I also set lblTrackPointsSpacingUM.Text from gShortDistanceNick, like lblClusterRayUM. A test should build a two-segment wavy track, check max points at 100, and assert an output track named "O.Wave" with one segment of between 3 and 100 points, all with distinct latitudes.